The payables test for receiving slips misses two real cases. One is a slip stamped late in the day, just before midnight. The other is a payment recorded with no payment slip (slip id 0) once the database enforces foreign keys. Both should work, and the test should prove it so regressions surface.

Right now the test creates the receiving slip with InstRKD and keeps whatever rktime it gets, probably the current time. That means any day-bounded lookup only sees an easy mid-day timestamp. I'll force rktime to today at 23:59:30 with the TestDb.Exec helper the other tests use. Then the rest of the flow (GetRKDid, SPCK, payments, deletes) is checked against a time close to the end of the day. I'm stamping the time directly rather than adding a clock hook, because that keeps the production code untouched.

The second case goes after DelFKD has emptied rkfkmx_table. InsterYFK(rkd, 1, 5, 0, null, 0) must return a non-zero id. With foreign keys on, fkd_id 0 points at no row. The save probably has to store that link as null, or otherwise avoid the constraint, and I still need to check that. The row now hangs off the receiving slip, so DelRKD must still return 1 and leave spck_table at zero. DelRKD probably needs to clear that payment detail first, which I still need to look at.